Several names in the settings code say nothing about their purpose: the cached settings path is a field called `what`, and nearby a boolean result, a message parameter and a dialog answer have similarly vague names. They should be renamed to say what they hold, without changing behaviour.

In `XMLFileCheck`, `getSettingsFilePath` builds a path from `LocalApplicationData` plus "VoiceCommanderApp" and "Window.xml". If the file is missing it calls `GenerateXMLFile`, then stores the result in a static string named `what` and returns it. The same field is also the object passed to `lock`. Nothing about `what` tells a reader that it holds the settings file path, so I am renaming it `SettingsFilePath` everywhere it appears: the declaration, the lock, the assignment and the return. Locking on a string that gets reassigned is a separate question that still needs a look, and I am not touching it here.

The same clean-up applies elsewhere. In `Already_Word_ExistencyCheck`, `i` becomes `Exists`. In `XMLFileError`, the parameter `ex` is really a message string, so it becomes `message`, and the dialog result `OK` becomes `Answer`. These are all local names, so callers need no changes. A test should confirm that `getSettingsFilePath` still returns the same path and still creates the file when it is absent, and that the existence check still returns the same true or false result as before.